The scene-setup code that builds menu and map objects has two spots that are more awkward than they need to be. The LoadWindow's private Windows list is filled through a hand-written reflection call with explicit binding flags, while every other component in the same method uses the shared Add helper's field-initialisation form. The local Pickup helper also takes a position argument that every caller sets to Vector3.zero. The aim is to make both match the surrounding style, reduce noise and fragile reflection, and keep the resulting objects and prefabs exactly as they are today.

Right now LoadWindow is created first and kept in a local, the menu, lobby and settings objects come next, and at the end I reach into LoadWindow's non-public instance field "Windows" with GetField and SetValue. Everywhere else in this method, such as SetProfile, SettingMenu, MusicMenuControl and PlayerTable, I pass (fieldName, value) tuples to Add, so the helper most likely does that assignment itself. I'll rely on that and create LoadWindow last, once menu, lobby and settings exist, passing the list inline. I still need to check that Add's field lookup covers private instance fields, because "Windows" is non-public. The other tuples probably target private serialized fields as well, which is a good sign. One side effect: LoadWindow now comes after the table and template objects, so creation order shifts. If anything relies on sibling order or on the order Make registers objects, it may show up there. I don't expect it to matter, but it's worth a look.

Every Pickup call passes Vector3.zero. I'll drop that parameter and stop passing pos to Make. This is only the same as before if Make's default position is the origin, so I need to confirm that before depending on it. The tag and name arguments don't change.

After this, the BindingFlags import might have no other users in the file, so I should check the using directives. A test should confirm that LoadWindow's Windows field holds menu, lobby and settings in that order after setup. It should also confirm that the AmmoBox, Medkit and ArmorVest prefabs keep their tags, sit at the origin, and still have NetworkObject and Collider.